References to the external MailDex library (its readers and PST folder types) in the mail folder tree control and the export repository no longer resolve reliably. The compiler can pick up a different MailDex from the Zaltenor namespaces. These references need to bind to the library unambiguously again so the projects build, with no change in behaviour.

Inside namespace Zaltenor.Forms.Controls, Impl_AddSubfoldersToTree takes a MailDex.Lib.Readers.IReader parameter and loops over subFolders as MailDex.Lib.PST.Messaging.Folder. C# resolves a leading MailDex identifier by searching outward: Zaltenor.Forms.Controls, then Zaltenor.Forms, then Zaltenor, and only then the global namespace. Something named MailDex probably now exists, or will exist, somewhere in that chain. The export repository has the same problem in Zaltenor.Export.Repositories, where it uses ReaderFactory.GetReader and MailDex.Lib.Messaging.Message. In both places the lookup stops at the wrong symbol and the Lib member is not found.

Renaming the inner symbol would break its own callers, and a using alias adds indirection at file level. Prefixing global:: at each use is local and explicit, so that is what I'll do. I still need to look for other bare MailDex.Lib references under Zaltenor namespaces, including in using directives and in XML docs. A clean build is the main check. Folder tree population and message export should behave exactly as before.